When a robocopy job finishes, the status window's log handling is fragile. The closing path waits on robocopy and then closes the log, but output lines can still be arriving. That risks lost tail lines or writes to a closed log, and the wait stalls closing. Each line is also flushed to disk, which slows long copies. Progress, folder and file lines are told apart with culture-sensitive text checks. I want a complete log closed exactly once, including when robocopy fails to start, and line classification that does not depend on culture.

Today the OutputDataReceived handler writes each line to sw and flushes it, and returns early when e.Data is Nothing. The handler further down, which runs when the copy ends, calls DrawMenuBar, then myProcess.WaitForExit(), then sw.Close(), then Me.Close(). Ownership of the log is split between two event paths, and one of them blocks to coordinate with the other. The Nothing that ends the output stream is the natural signal that robocopy has written its last line. So I'll close sw there and drop the WaitForExit/Close pair from the end handler, which then calls DrawMenuBar and closes the form. With the close tied to the end of the stream, the per-line Flush isn't needed and can go.

That leaves one gap. If robocopy never starts, no output arrives and no Nothing ever comes, so the log would stay open. The caller already knows this case, because TransferData leaves eventHandled set when the process didn't start. Right after the call I'll close sw if eventHandled is still true and sw exists. I should check that TransferData really can't leave both eventHandled set and a running process. Otherwise the log could close while robocopy still writes.

While here, I'll make EndsWith and StartsWith ordinal, and have LastIndexOf search for the tab character rather than a culture-compared string. Tests should pin down that the last robocopy line ends up in the log, that a failed start still leaves a closed log, and that "%", tab-led folder and file lines are classified the same under another culture.